The sheet-collection code in the KDS20Lib WinForm library is hard to read because its local variables carry meaningless names such as num, num2, text, v, v1, index1 and index2. One property getter also copies the loop variable into a second local for no reason. This makes the REF-formula scan, sheet renaming, sheet removal and sheet reordering harder to review and maintain. I want these locals to have names that say what they hold and the pointless alias gone. Behaviour must not change: same return values, same collection updates, same ordering.

The property getter loops over mSheets.Values with a foreach variable already called sheet. The first thing it does is copy that variable into a separate local, kDSWorkSheet, and it uses the copy from then on. It reads NonEmptyRowCount and NonEmptyColumnCount into num and num2, walks that block of cells, and puts each upper-cased formula into text. It returns the sheet's Name as soon as text contains "REF(" or "REF_F(". RenameSheet, RenameSheetByIndex, both Remove overloads and Move use v, v1, index1 and index2 for the worksheet, its SheetView and the two positions. None of these names says what it holds, so a reader has to trace every assignment.

The cause is plain naming, not logic. So I am limiting this to renames plus removing the alias in the getter. The foreach variable can be used directly because nothing reassigns it. In the getter, num and num2 become rowCount and columnCount, and text becomes formula. Elsewhere, v becomes sheet and v1 becomes sheetView. In Move, index1 and index2 become fromIndex and toIndex, which matches the fromSheet and beforeSheet parameters they are looked up from. I keep the getter's locals declared above the loop, where they are now. Moving them inside the loop would be a harmless tidy-up, but it goes beyond a rename, and I want every change here to be obviously behaviour-neutral.

The code suggests one bigger clean-up: both Remove overloads build a new SheetView() and then overwrite it right away with the sheet's KDSSheet. Collapsing that into one assignment is tempting. In the same vein, RenameSheet looks up mSheets[name.ToUpperInvariant()] twice, where it could take KDSSheet from the sheet it already has. I am leaving both alone in this change so that nothing touches behaviour or object creation. They can be done separately, with their own review.

The main risk is a name clash. In Remove(int sheetIndex), the new local sheet must not collide with the parameter, and it doesn't. IndexOf(KDSWorkSheet sheet) is a separate method, so its parameter name doesn't interfere. In RenameSheet, the local sheet sits next to the parameters name and newname without conflict. In the getter, removing the alias means sheet.Name, which is returned on a match, is the same object as before. I also need to keep the existing comments next to the code they describe. One comment explains why the old key must be removed before SheetName changes. Another explains that Move needs no change to the map.

No other file should need to change. All the renamed identifiers are method-local, and none of the public signatures or parameter names change. Code that calls these members by named arguments is therefore unaffected.

Tests should pin down that behaviour is identical. For the getter: a sheet whose formula contains "ref(" in lower case is found, because the formula is upper-cased first. A "REF_F(" formula also matches. When several sheets qualify, the first one found in mSheets.Values is returned. When none qualifies, the result is the same as now. For RenameSheet: renaming to a name that already exists, compared case-insensitively, leaves everything unchanged, and a normal rename updates both the map key and SheetName. RenameSheetByIndex should rename only the sheet with the matching index. Both Remove overloads should take the sheet out of both mKDSSheets and mSheets. Move should produce the same order as before.